On Mono, if a command-list cell is closed without choosing anything, the grid stores "" rather than null. Such a row is not treated as the end of the program, the way an empty row is. It should be, so that write-checking and sending behave the same as for a genuinely empty row.

The check path loops over MCdataView rows and treats a row as a command only when Cells[1].Value != null and ended == 0. A second place also uses a null test on Cells[1].Value to set cmdstr to null. On Mono, a combo cell that is opened and closed without a choice holds an empty string, not null. Such a row gets parsed as a command, and the real end-of-program row is missed. I am switching both tests to compare Convert.ToString(value) with "". That covers null and "" at once and keeps one rule at both sites. I am not special-casing the two values separately.

The test builds a program of "速度 100", then an empty cell, then "延时 200". It checks the grid text and the success message. It then waits for the fn 16 write at addr 1024 with values 2 100 0. That pins that the program stops at the blank row and the delay after it is never sent.